Tests that start the game share static state. That state belongs to both the game code and the engine stubs, and it carries over from one test to the next. The result is that a test's outcome can depend on which tests ran before it in the same process. Each game-starting test should begin from a clean slate, as a new Unity play session would, so that results are independent and reproducible.

Right now `Game.Start` boots the game the way the host does: a new save folder, the project's scenes and prefabs, then the Preloader scene. All of it runs in the default load context. The assembly attribute already turns off test parallelization, so tests don't collide at the same moment. Statics in TrueTycoon, UnityEngine and probably Newtonsoft.Json still survive between tests, though. Unity resets these on every play session, and these tests don't. I could add a reset hook for each static, but that is fragile and easy to miss when new state appears. Loading a fresh copy of the assemblies gives the reset for free.

My plan is a collectible AssemblyLoadContext. It resolves only the listed assemblies from AppContext.BaseDirectory and leaves everything else to the default context, so the xunit types stay shared. A helper detects whether it is running in the default context. If it is, it reloads the test assembly in the new context, finds the same type by full name, invokes the method, and returns true so the outer call exits early. Inside the new context it returns false and the test body runs. A TargetInvocationException has to be unwrapped with ExceptionDispatchInfo so failures keep the original assertion and stack. The context is unloaded in finally. Each game-starting test, for example in StartTests, needs the one-line guard. A test should check that state set in one run does not show up in the next.